Entity ids have no clear, value-based notion of "no entity". Code across the motion and hotspot systems compares ids to an invalid sentinel using == and !=, but nothing states that two ids with the same id, slot and usage counter are equal, and there is no direct way to ask whether an id names a real entity. I want ids to compare by their contents, hash consistently with that, and expose a clearly named invalid sentinel, so that "no target" and "no source" checks behave the same everywhere.

This motion class stores a source and a target entity id. Every SetData overload that takes a position or a Locator clears m_targetEntityId to the invalid sentinel, because the target is then a location and not an entity. Both SetTarget overloads do the same. Reset clears both m_sourceEntityId and m_targetEntityId and then empties the path corners. Other code, such as the bench seat logic, tests its own entity id fields against the sentinel with == and !=. That only works if equality compares what an id is made of: the id, the Slot and the UsageCounter. I am not sure the current comparison does that, so I want the rule stated explicitly on EntityId.

On EntityId I am adding == and != that compare m_id, Slot and UsageCounter, Equals to match, and a GetHashCode that mixes the same three fields so ids stay consistent as dictionary keys. I also want a small validity check that is simply "not equal to the sentinel". At the same time I am renaming the sentinel to InvalidId so it reads clearly next to that check. In this file the rename means every assignment moves to EntityId.InvalidId and nothing else changes. The hideout and bench hotspot code needs the same treatment, and any other users of the old name in the project still need a search.

One edge case is the usage counter. Two ids in the same slot with different counters must compare unequal, or a stale target could look like it is still alive. Tests should check that ids with equal fields are equal and have equal hashes. They should check that a change in any one field makes ids unequal. They should also check that after Reset, and after SetTarget with a position or Locator, the stored ids equal InvalidId and the validity check reports false.